The local variables in the message-code helpers have meaningless names like `c`, `a`, `flag`, `value` and `condition`. This makes `GetMessageText` and `ParseMessageCode` hard to read and review. The same goes for the form code that fills combo boxes and reads unit selections. I want these locals renamed to describe what they hold. Behaviour must stay exactly as it is, so that later fixes in this code are easier to reason about.

Right now `GetMessageText` copies its `code` argument into a local `c` and switches on that. `ParseMessageCode` assigns `text` to `a` inside its null check. It then stores the test for a missing `LookupHolder.SecondaryCounts` table in `flag`, builds the dictionary lazily when that is true, and calls `TryGetValue` into `value`, with the result kept in `condition`. The comment there says the switch covers indices 0 to 5. So the looked-up number is an index, and `index` fits it better than `value`. `found` says what the boolean means, and `tableMissing` says what the lazy-build check tests. `key` describes the lookup string, and `messageCode` replaces `c`. I am keeping the copy-then-switch and assign-in-condition shapes, and only renaming. Restructuring them could quietly change behaviour, for example the null handling of `text` or the last-write-wins race on the cached table, which the comments already describe.

The callers get the same treatment. The `x1` to `x5` strings become `scalingText` and `row1UnitText` through `row4UnitText`. The generic `text` and `comboBox` locals in the combo-filling code take names like `codeText`, `pageName`, `deviceName`, `fontBox` and `deviceBox`. Every use of each renamed local has to change with it, or the build breaks. Since nothing should change in behaviour, a test should pin down that `ParseMessageCode` returns the same codes for each table string, for null and for the empty string. It should also check that `GetMessageText` still maps `Code1` and unlisted codes to the same text.